Some test methods in the gameplay test class have names that start with tracking codes such as J06_, J07_, J08_, J09_ and J34_. These codes point to an outside list of journeys that readers of the tests may not have. They make the names harder to read, and they go stale when that list changes. I want each name to describe only the behaviour it checks, the same way as the start-and-map tests that are being cleaned up alongside it.

In this file, five [Fact] methods carry a journey code in front of an otherwise descriptive name. Examples are J06_ShotsJoinTheChainMatchThreeAndScore_MovesAndTimeCountDown and J34_TutorialLevelShowsItsPointerAndIsMarkedWatched_UnlockPopupAtItsLevel. Without the prefix, the rest of each name already says what the test checks. The codes only tie the tests to numbering kept elsewhere. The start-and-map tests are dropping the same kind of codes, including a doubled one, J02_J32_. The prefab comment is also losing its reference to a jobs document. So this file should follow suit, or the test suite ends up with two naming styles.

The fix is a plain rename: delete the J-number and its underscore and keep the rest of each name exactly as it is. I could instead move the codes into a trait or a comment. But the aim is to stop depending on that outside numbering, so keeping it in another form defeats the purpose. The test bodies, such as ToLevel, PlayFirstLevel, Shoot and the lives and gold assertions, stay exactly as they are.

Nothing in xUnit relies on these names. I still need to search the project for any filter, script or doc that selects tests by a J-prefixed name, and I also need to check that no two renamed methods in the same class now share a name. The five names stay distinct here. The class summary in this file should probably also lose any J-code list, as StartAndMapTests does. After the rename, the suite should find and run the same set of tests as before, all under the new names.